When the server returns an empty high-score list, parsing it fails because it reads the first entry unconditionally. A score submission whose reply cannot be read at all never reports back to the caller, so the failure goes untracked. Both cases should be handled cleanly.

After parsing the scores, dataController sets highestScore from highScoreValues[0] whatever the size. With an empty "data" array that index is out of range, so the code that follows probably never runs. That includes saving scoreData to PlayerPrefs. I will guard on highScoreSize and use -1 as the "no scores" value. A test should pin that highestScore is -1 and that the kept reply contains an empty data array.

In the submit handler, if JSON.Parse returns null, the code logs and returns without calling scoreSubmitCB. Its caller then never learns that the submission failed. I will call it with false and an empty string, so that path behaves like other failures. The scoreboardController row loop also needs a bound so that short boards work. A no-server test should show the interstitial stays visible and a second leaderboard_error is logged.